The heat, time and crush bubble scripts handle their result items in nearly the same way, but they name the spawned object inconsistently (newDItem, newBodyInstance). They also add a zero vector to the container's position for no reason. Tidy this so the code reads clearly and consistently, with no change in behaviour.

In HeatBubble, the heated item comes from RecipeManager.Instance.Heat and is turned into a DraggableObject named newDItem. That object is added to the bubble's parent and placed at bubbleContainer.GlobalPosition plus new Vector2(0, 0). The zero offset does nothing and suggests an offset was meant, which can mislead readers. The name newDItem says nothing about what the object is. I'll rename it heatedObject to match heatedItem, the same way CrushBubble already uses crushedObject, and assign the container position directly.

The same cleanup belongs in TimeBubble, with agedItem, agedObject and draggable, and in CrushBubble, which only has the offset to remove. This is a pure rename plus removing an addition of zero. Placement, parenting and the two-second wait before unlocking all stay as they are. No new test is needed. An existing check that the heated result appears at the container's global position should still pass.